After saving a script's details, the whole group list gets rebuilt even though no collection has changed. Saving should leave the group list as it is, switch to the script's group (its new one if it moved), and rebuild only the script list with the saved values.

Right now the save handler calls RefreshGroups(s.CollectionId) once App.SaveLibrary() returns. RefreshGroups clears the group list, re-adds one item per collection in Order plus "Singles" with an empty tag, and then selects the item whose Tag matches. Saving a script never adds, removes or renames a collection, so rebuilding the group items is wasted work. It probably also means the GroupList selection change fires again on freshly created items. What the save actually needs is to select the script's group, which shows that group's scripts, and then call RefreshScripts(s.Id) so the saved values appear and the script stays selected.

I'll move the lookup-and-select line from RefreshGroups into a small SelectGroup(id) helper, and have both RefreshGroups and the save path call it. A script with no collection has an empty CollectionId, and that matches the "Singles" tag. If the id is not in the list, First will throw, same as now. A test should cover two cases: after moving a script, its target group is selected and the script is selected inside it; after saving without a move, the group items are the same instances as before.